The method-level mutex decorator does not serialize calls as intended. Every call through the message sink looks up the attribute for the called method again, which probably yields a new attribute instance each time. Concurrent calls to the same method then do not share one Mutex. All calls to a given method should share a single mutex.

Right now MutexDecorator's message handling calls System.Attribute.GetCustomAttribute on methodCallMessage.MethodBase for every call to get the MutexDecoratorMethodAttribute. Reflection creates a new attribute instance on each such call. If the Mutex lives on the attribute, as seems likely, every invocation gets its own mutex and nothing is mutually excluded. The fix is to make the attribute instance stable per method. I will keep a static ConcurrentDictionary keyed by MethodBase and use GetOrAdd, so the first call for a method resolves the attribute and later calls reuse it. A plain Dictionary with a lock would also work, but ConcurrentDictionary is enough here. The dictionary has to be static because the sink may be built per object or per context.

GetOrAdd can run the factory twice under a race. The stored value is still the one everyone receives, so the mutex is still shared. A null result for a method without the attribute also gets cached, and the existing null handling should still apply. I need to confirm that MethodBase keys compare equal across calls. A test should have two threads enter the same decorated method at once and assert that their bodies never overlap.